Two problems in the RI screen. Opening the FAQ help builds an extra help form that is never shown, and the help dialog is never released after it closes. Also, when the customer info is saved on tab change or on a return-close, the navigation-link flag is left set afterwards even if no link was clicked, so later warning logic acts as if one were. Both should be fixed.

In the help handler, the code constructs a frmHelpShow with getAllFAQInfo() and an ID string, then discards it without showing it. Then it constructs a second frmHelpShow with dtrFaqIds and calls ShowDialog on it without disposing it. The first construction is wasted work, and getAllFAQInfo probably queries data each time. A form shown modally is not disposed when it closes, so the second one leaks until finalization. I'll drop the unused form, keep the dialog in a local, show it, then call Dispose. A using block would be tidier. An explicit Dispose after ShowDialog matches the surrounding style, though an exception during ShowDialog would skip it.

In the disposal path, the save runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. gblnIsNaviLinkClicked is cleared for VerifyAndSaveCustomerInfo and then forced to true. When only the tab-change or return-close flag triggered the save, that force wrongly marks a link click for the later warning check. I'll save the flag's prior value and restore it instead. A test should enter this path with only gblnIsReturnClosing set and check that gblnIsNaviLinkClicked stays false afterwards, and enter it with the link flag set and check that it stays true. The comment's wording needs a small update to match.